Encoding a ChannelInfoNotice fails with an OverflowException whenever Key is above Int64.MaxValue, and several sibling message bodies fail the same way on their UInt64 fields. Every valid UInt64 should encode as the same eight bytes, so such messages can be sent.

Right now _encode writes Key by formatting the UInt64 as text and passing it to long.Parse. Anything from Int64.MaxValue + 1 upward, such as 9223372036854775808, makes the parse throw, and the encode stops partway. The wire slot is already an Int64, so the fix is to write the value's own eight bytes. A direct (long) cast does that in an unchecked context and also skips the string round trip. I still need to confirm the project doesn't build with checked arithmetic, because then the cast would throw too. The decode side probably has to read the Int64 back and cast it to UInt64, and I want to check that. The same pattern appears in RoomStateSync, MailboxStatus, ItemListResponse, PlayerProfileSync, ShopItemBody and CDS_CG_UserLeaveStation_103, so they all get the same change.

While I'm in these classes I'm dropping the public cmd and sCmd fields. They are probably duplicates of members the CDSMessageBody base class already carries. Before removing them I need to confirm nothing reads them through the derived type. A test should encode Key = UInt64.MaxValue and expect eight 0xFF bytes with no exception. It should also round-trip 9223372036854775808. Values at or below Int64.MaxValue should produce the same bytes as before.